In FallSpikes, the field that tracks which way the spike is moving during its pre-fall shake is called just `i`. That reads like a loop counter and hides what the value means. The field should have a name that says what it holds, with no change to behaviour. This matches the same cleanup going on in other scripts of this kind.

Right now `i` is set to 1 in setup. In the shake branch, once ShakeTime goes above 0.25f, `i` flips sign and ShakeTime goes back to zero. While `i` is 1 the spike moves right by Time.deltaTime * 10, and while it is -1 it moves left. So the value is only ever +1 or -1 and is a direction, not an index. I'm calling it ShakeDirection. I'm keeping the int and the ±1 values rather than switching to a bool or an enum, so the multiply-by-minus-one toggle and the two equality checks stay as simple as they are now, and nothing is touched except the name.

The field is private by default and not serialized, so no inspector data or scene references depend on its name. Other scripts can't reach a private field, so only its uses inside this class need updating, and the compiler will flag any I miss. There is no logic to test. A quick play check should show the same left/right jitter before the fall.